The JSON export of builder layers, groups, lights and beams still wraps layerType and the stable keys in (int) casts. These are probably no-ops, and they make the mapping harder to read. The same kind of leftover cast appears in other files. I want the redundant casts gone so the mapping reads plainly, with exported JSON staying exactly the same.

The exporter builds LayerJson, GroupJson, LightJson and the beam entry from ECS data. It writes layerType from layer.layerType and group.layerType, and stableKey from layerStableKey, groupStableKey, light.stableKey and beamStableKey. Every one of these goes through an explicit (int) cast. The other changes in this sweep follow the same pattern: a double cast on playbackStartTimeSec, uint casts on randomSeed, and casts on GetComponentObject results that already return the target type. So this looks like redundant-cast cleanup, not a behaviour change. Before I remove each cast, I still need to confirm that the source field and the JSON field already have the same type. That matters if either side is an enum, a uint or a long, because dropping the cast would then either fail to compile or quietly change the value. If a type turns out to differ, I leave that cast where it is rather than change a field type just to make the code tidier.

The other fields in these initialisers, such as builderId, layerId.ToString(), the counts, center, and the beam's colorOwner/intensityOwner strings, do not change. A useful test exports a scene with several layer types and stable keys, including zero and a large value. It should then check that the resulting JSON matches, byte for byte, what the exporter produced before the cleanup.